Several local names in the text recognition helpers say little about what they hold. The stroke-removal routine calls its minimum run length `long_`. The upscaling helper calls its rendered result `big`, although the same code can also shrink the image. Readers have to work out from context what each one means. Please give them descriptive names that match their role. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere.

In the routine that wipes long horizontal strokes, `long_` and `near` are declared together as constants, with values 30 and 90. `long_` is the threshold a horizontal run of ink pixels must reach before it is treated as a stroke and not as part of a glyph. Shorter runs are skipped by `if (len < long_) continue;`. The trailing underscore makes the name look odd, and "long" tells a reader nothing about what the number limits. `minRunLength` states exactly what the comparison checks. The early return for widths under 30 is a separate literal. I leave it alone so I don't tie the two together.

In the resize helper, the target size is `source.PixelWidth * scale` rounded and clamped to at least 1. The `RenderTargetBitmap` that receives the drawn visual is named `big`. That name only fits if scale is greater than 1. Nothing in these lines enforces that, so `scaled` is the honest name. The value is still rendered, frozen and returned as before.

Both renames are local to their methods, so there are no callers to update. I keep `near` as it is, because its meaning in this routine still needs a closer look. A proper rename can come later. No test is really needed, since the generated logic is identical. Existing OCR tests that feed images with underlines or strike-through lines should still pass unchanged, and that confirms the threshold behaviour is intact.